On the shop's search tab, the sort button already appears while I am still typing, before I have submitted the search, so sorting acts on a half-finished query. Also, when the filters I apply match nothing, the screen should say "Sem resultados" and stop offering filter and sort, since there is nothing left to sort or narrow. Sort and filter should belong only to a submitted search that has results.

Today the search test types "radio", sees the suggestion title "Rádio Digital Clássico", and taps btnSort right away. It only calls Done on the search field much later, just before going back. So btnSort is visible and usable before the query is submitted. The cause is probably that the visibility of the sort and filter controls follows whether the list shows anything, or simply whether the search tab is open, rather than whether a submitted result set exists. Hiding them only when the list is empty would not be enough, because while typing the list is full of suggestions. Instead I tie visibility to two conditions together: a search has been submitted, and the current filtered results are not empty. That one rule covers both the typing state and the filtered-to-nothing state, so I do not need two separate special cases.

The edge case to get right is applying filters that together match nothing, even though each filter label advertises one hit. In that state the screen shows "Sem resultados" and hides both btnFilter and btnSort, and nothing crashes. I still need to check what re-enables the buttons when a new query is submitted. For tests, I update the existing flow so it asserts that btnSort is absent after typing and only taps it after Done. I also add a case that submits "radio", applies "Vento (1)" and "0 a 20 € (1)", and expects the empty message, no filter or sort button, and no crash.